The Dragon's fire routine names its pooled bullet `mDTransformObjects` and casts the pool's result to `EnemyBullet` by hand. The name says nothing about what the variable holds, and the cast adds noise. DoubleMonkey and Drones repeat the same pattern. I want these fire methods to read clearly, with an obvious variable name and no needless cast, and to behave exactly as they do now.

Today the fire method gets a `BULLET_DRAGON_FIRE_BULLET` from `BulletsCollector.Instance.GetBullet` and casts it to `EnemyBullet`. It calls `Respawn`, then copies position and rotation from `m_BulletSpawnPosition`. It kills any leftover tween, starts a linear `DOMove` of 10 units along `up` over 0.5 s, and calls `Fire`. The logic is fine. The problem is the unclear local name `mDTransformObjects` and an explicit cast. I am renaming the local to `bullet` and dropping the cast. The statement order and values stay identical, so the `DOKill` comes before the new tween as it does now.

Dropping the cast only compiles if `GetBullet` returns `EnemyBullet`, or something implicitly convertible to it. I still need to confirm that signature. I could keep the cast and rename only, but a redundant cast hides the real return type. DoubleMonkey and Drones use the same name and cast, so they get the same cleanup, along with a few nearby renames. No test should change: existing behaviour, meaning spawn pose, tween distance and duration, and the `Fire` direction, has to stay the same. A compile check plus a quick play-test of each enemy firing is enough.